Date/time parsing for tags gets some values wrong. "12 PM" comes out as midnight instead of noon, and "12 AM" stays at hour 12 instead of 0. Dates written with a configured separator other than "/" are split on '-' no matter what the setting is. Parsed times and dates need to follow the project's settings and the normal 12-hour clock.

Right now, when the text contains "PM" and the hour in values[3] is below 13, the code adds 12. That turns 12 PM into 24, and the later check for 24 then wraps it to 0, so noon becomes midnight. There is also no handling for AM at all, so 12 AM stays at 12. I want to add 12 only when a PM hour is below 12, and reset to 0 both when the hour is 24 and when an AM hour is 12. Keeping the check for 24 still covers a literal 24 in the input. One thing I'm unsure of: text.Contains checks the whole string, so other text that happens to contain "AM" or "PM" would also match. That probably needs a look.

In the date branch, the separator is reduced to a char: '/' if the setting is "/", and '-' for anything else. A setting like "." then splits on '-' and the parts come out wrong. I'll split on ProjectSettingsHandler.DateSeparator itself, as a string, which also works for separators longer than one character. Tests should pin down that 12 PM gives 12, 12 AM gives 0, 1 PM gives 13 and 11 AM gives 11. They should also check that "." and multi-character separators split the date correctly.